The card-layout exercise handlers still call the old generator and screen-preparation modules for event queries, scoring, step changes and finishing. The rest of the program now goes through a single shared exercise engine, whose finishing routine has a different name. As a result these handlers no longer line up with the other screens and probably will not build. They should use the same shared engine and preparation routines as the other exercises. Behaviour must stay exactly as it is: the same clicks are accepted, the same errors are reported, and the start button still ends the exercise.

Both handlers in this module follow the same pattern. In step 2 they read the last input event through ExerciseGenerator.memorizza, passing True in different positional slots to get the source tag (mossa), another field (ogge), the event kind (butto) and the click coordinates (ci_x, ci_y). On a "form" mouseup they work out which size was hit. Any answer other than contr = 2 calls ExerciseGenerator.errore. A correct answer calls ExerciseGenerator.esatto and then ScreenPreparer.p_inizio(3, scroll_p). In step 3, a click whose tag is "inizio" calls ExerciseGenerator.Finish.

The shared event store, grid helpers and step handling now live in one engine module, ExerciseEngine. The other exercise modules are being moved onto it. The attiva module is switching over, and prep_fraz already calls ExerciseEngine.memorizza but still uses Finish. Across those callers the finishing routine is now called as fine, so the old Finish spelling has to go everywhere, this module included. The screen-preparation entry point used for the step change is ExercisePrep.p_inizio in the converted code. I still need to confirm that it takes the same two arguments as ScreenPreparer.p_inizio, and that ExerciseEngine really exposes errore, esatto and fine with unchanged behaviour.

I am keeping the existing positional-argument calls and only changing the qualifiers. I could switch to named arguments or a small accessor per field, but that would touch the engine's public shape, and every other caller still uses the long comma form. The important thing is that the slot meanings carry over. In the new memorizza, position 12 has no branch of its own, so it falls through to returning the tag. Position 14 returns the event kind, 10 and 11 return x and y, and 8 returns the button. So mossa, butto, ci_x and ci_y keep their meaning as long as ExerciseGenerator used the same layout, and I should check that. ogge reads slot 8, which the engine describes as the button, while the attiva code reads the image index from slot 9. I will leave the argument positions untouched, because changing what ogge reads is not part of this move, but the mapping deserves a look.

None of the queries here pass True in the first slot, so they never overwrite the recorded event, and none pass the slot-19 clear. Calling memorizza several times in a row therefore reads one consistent event. The contr logic is untouched: anything other than 2 still counts as an error, and only 2 scores and advances with the same scroll_p flag. Beyond this file, I should search the project for any remaining ExerciseGenerator, ScreenPreparer or Finish references, so the old names do not linger in modules that are not part of this pass.

A test should feed a recorded form mouseup at coordinates inside the correct size and check that esatto runs and the step becomes 3. A click outside the correct size, or any other event from the form, should produce exactly one errore call and leave the step at 2. In step 3, an "inizio" tag should end the exercise through fine, and any other tag should do nothing. Both handlers in the module need this coverage, since they are near-duplicates and easy to let drift apart.